When `ResourceManager.LoadAsync` is called with an array of paths and `isWait` set to false, that flag is ignored. Each path is queued as if the default applied, so a batch meant to skip the concurrency limit waits behind whatever already fills the `maxLoadCount` slots. Callers who load a group of assets urgently, for example while one long load is still running, end up stalled. The array overload should honour `isWait` for every path, exactly as the single-path overload does. A regression test should confirm that such a batch starts while the limit is already reached.

The array overload of `LoadAsync` walks over `paths`. For each index it picks the matching entry from `types` when one exists, then calls the single-path `LoadAsync(paths[i], onLoadComplete, onProgress, type)`. It never passes `isWait`, and a comment there says so outright. Every path in the batch therefore takes the single-path overload's default, which is probably the waiting behaviour. The fix is to pass `isWait` through as the fifth argument. I'd rather not copy the queueing logic into the array overload, because the single-path version already decides between queueing and starting at once. Forwarding the argument keeps that decision in one place.

For the test I want a loader I control. I'll set `maxLoadCount` to 1 and plug a `loadAsyncExtendMethod` into a coroutine. That coroutine records each path it is asked to start and finishes only when a flag flips. First I load "a", which takes the one slot. Then I load `new[] { "b" }` with `isWait` false, run a couple of frames, and assert that the started list is "a" then "b". Without the fix, "b" should stay queued behind "a". Afterwards I release the loader and run again so nothing is left pending.

There is a snag with `MonoSingleton<T>`. It keeps a static `_isDestroy` flag, and once `Engine.Reset` has destroyed an instance in another test class, `Instance` may stop handing out a usable object. I'll clear that flag in the constructor and in `Dispose`, using reflection over every closed `MonoSingleton<>` base in the assembly that holds `GUIManager`. The field is private and static, so reflection is the only way in from the test.